If the sensor-value write to a device fails with an exception, the send path on this connector never releases its serialization or the device's connection lock. Every later send on the connector then hangs. A failed write should leave both locks free so later sends can proceed.

Right now the method waits on `_locker`, busy-waits in 100 ms sleeps until `device.IsConnectionLocked` is zero, then increments the counter and awaits `device.qhwSocket.cmSetSensorValue(1, 49, bdata)`. The decrement and the `_locker.Release()` only run if that await returns normally. A throw from the socket call therefore leaves the counter raised and the semaphore held. The next caller blocks on `_locker`, and any other code waiting on the device lock spins forever.

I'll use two nested try/finally blocks instead of one flat block. The semaphore has to be released no matter what. The counter should only be decremented if it was actually incremented, and a single outer finally can't tell that. So the outer finally releases `_locker`, and the inner one wraps just the socket call and decrements the counter. The exception still propagates to the caller. A test should make the socket call throw once, then check that the counter is back to its prior value and that a second send completes.